AddTxtTextByFileStream accepts a path argument but ignores it and always writes to the fixed file MyTxtByFileStream.txt under the Json folder in the data path. Callers who pass a path expect the text written to that file. Make the method honour the given path.

Right now AddTxtTextByFileStream builds its FileStream from UnityEngine.Application.dataPath plus "/Json/MyTxtByFileStream.txt" with FileMode.Create. The pathStr parameter goes unused, and the comment even admits it. Any caller passing a different path has its text silently written to that one hard-coded file, which is then truncated and overwritten. The fix is to open the stream on pathStr directly and keep FileMode.Create, so an existing file at that path is still truncated. The UTF-8 encoding and write logic stay as they are. I also update the comment to describe the new target.

Callers that passed the default location probably need nothing. Callers that relied on the hard-coded target while passing something else need a look. With a relative pathStr, the file now resolves against the working directory rather than dataPath, and a missing directory will make the open fail. A test should write to a temporary path and check that the exact UTF-8 content lands there, replacing any prior content.